Switching the plugin's language and then switching back to one already used leaves the UI showing the wrong language. For example, English, then German, then back to English keeps showing German strings. Each language's translations should be merged into the application resources only once, and whichever language is currently selected should take effect again when it is re-selected.

Today, when the selected culture changes, the code builds a ResourceDictionary for CurrentSelectedLanguage and adds it to Application.Current.Resources.MergedDictionaries. It does this only if the language's name is not already in m_lstAddedTranslationDictionaries. That list deliberately survives culture changes, so a language is never merged twice. That part is intended. The problem is that WPF resolves keys from merged dictionaries last-added-first. After English then German, German sits at the end and wins. Switching back to English finds "English" in the list and does nothing, so German stays on top.

The list only holds names, so I cannot find the dictionary object to act on. I'll keep a parallel map from language name to the ResourceDictionary I merged. On a repeat selection I remove that same instance and re-add it, which moves it to the end without creating a duplicate. The alternative, clearing and reloading all dictionaries, would throw away the dedup the comment describes and re-read files needlessly. I'll update that comment to match. The lookup uses TryGetValue, so a language that is somehow in the list but not in the map is simply skipped. A test should select English, German, then English again and check that a shared key resolves to the English value. It should also check that MergedDictionaries holds only one dictionary per language.